The change order view no longer builds now that the explorer gains an item namespace of its own and the change-order area uses its own component mode. In this control, short references such as Item.ItemRevision and the designer's Connectivity.Explorer.Framework.ComponentMode values either fail to resolve or point at the wrong type. The control should compile again. It should keep the same associated-item lists and handlers and still start its general, records, comments and routing panes in preview mode. The records-changed handler must also match the event it subscribes to.

This control lives in namespace Connectivity.Explorer.ChangeOrderFW. It names the service item type in a short form, Item.ItemRevision, in several places: the m_associatedItems field, the itemList parameter of MergeItemAsscociatedFilesAndManualFiles, the local that receives GetItemRevisionByItemIterationId, the loop in NeedGetAssociatedItems, and AssociatedItemsControl_OnRecordsChanged. Beside these, the designer-generated InitializeComponent sets Mode on m_GeneralControl, m_coRecordsTabControlPage, m_coCommentsControl and m_RoutingControl to Connectivity.Explorer.Framework.ComponentMode.PREVIEW_MODE.

The cause of the break is how C# resolves a leading identifier like Item. The compiler searches the enclosing namespaces from the inside out before it considers using directives. The project now has a namespace Connectivity.Explorer.Item, where the item property manager lives. So inside Connectivity.Explorer.ChangeOrderFW, Item probably binds to Connectivity.Explorer.Item first, and Item.ItemRevision then looks for a type in the wrong place. The type these lists hold is the one GetItemRevisionByItemIterationId returns, Connectivity.Services.Item.ItemRevision. The plain way out is to write that name in full wherever the short form appears. I do not want to add a using alias here, because the same Item token is exactly what just became ambiguous. Renaming the new namespace would ripple into every file that already imports Connectivity.Explorer.Item. Qualifying each reference is local and cannot be shadowed again by a later namespace.

The records tab's change notification needs the same care. Its delegate is declared with List<ItemRevision>, where ItemRevision comes from Connectivity.Services.Item. AssociatedItemsControl_OnRecordsChanged has to carry exactly that parameter type, or subscribing it to OnRecordsChanged fails. The constructor call that copies itemRevList into m_associatedItems has to name the same type, so that the copy semantics stay as they are: later edits in the records tab must not reach these lists.

For the designer lines, ComponentMode is now defined in Connectivity.Explorer.ChangeOrderFW, and the records tab uses it there with PREVIEW_MODE as its default. The Mode properties of these child controls should therefore take the ChangeOrderFW enum, and the designer's fully qualified Framework form no longer matches. I still need to check whether Connectivity.Explorer.Framework also keeps a ComponentMode, since both exist and some control may still expect the Framework one. Each Mode property's declared type decides which one is right. The designer may also regenerate these lines, so I should look at the serialized form once after saving the form in the designer.

Other files in ChangeOrderFW probably use the same short Item.ItemRevision spelling and will fail the same way. A project-wide search for that prefix inside this namespace is worth doing. Services.Item.ItemServices keeps working because Services resolves through Connectivity before anything named Item is consulted, so I leave those references alone.

A build of the project is the first check. Beyond that, a test should open a change order and confirm four things. The four panes start in preview mode. Items added in the records tab reach m_associatedItems through OnRecordsChanged. NeedGetAssociatedItems returns true when the change order's ItemIterationIds no longer contain a listed iteration. MergeItemAsscociatedFilesAndManualFiles still merges item-linked and manually attached files as before.